The protocol enum's members are moving from all-caps names to Pascal case, and the configurator log code still uses the old HTTP member when it builds the remote engine address. It must compile again and keep picking the http or https scheme correctly.

The log model looks up the ORiN3 data by id and builds a UriBuilder for the remote engine. It sets the scheme to http when the protocol is the plain HTTP member and to https for anything else, then copies Host and Port. Now that ProtocolType uses Pascal-case member names, the old all-caps reference no longer resolves, so this file breaks the build. The fix is to point the comparison at the renamed member. I keep the comparison against the plain member so any non-plain value still falls to https, exactly as before. I am not flipping it to test for the secure member, which is how the code generators phrase it, because that would change the fallback. While here I drop the Core.Messages using, since nothing in this file seems to need it any more. I still need to confirm that with a build.

Every other ProtocolType reference has to use the new names as well, as the C# and Python generators already do. A test should pin down that an engine set to plain HTTP gives an http URI and that a secure engine gives https, with the host and port carried over unchanged.